Clicking Reload twice in quick succession, or reloading while a previous load is still in progress, crashes the hotkey manager with an exception. Reload should be unavailable until the running load finishes, so a double request is harmless and the data ends up freshly reloaded and clean.

Right now CanExecuteReload returns true whenever IsDirty and HasNoLoadingErrors hold. The load path calls InitializeCommands and InitializeBackgroundWorker and then _backgroundWorker.RunWorkerAsync(filePath). The existing comment already admits that a reload requested while the worker is still busy throws from RunWorkerAsync. Nothing stops a second Execute from reaching that call during the background run, because IsDirty probably stays true until the load completes. I could catch the exception or check IsBusy inside the load method. But gating it in CanExecuteReload keeps the command's enabled state honest for the UI as well. So I add !_backgroundWorker.IsBusy to the condition and update the comment beside RunWorkerAsync to match.

I still need to check whether Execute consults CanExecute itself. The test depends on that, since it calls ReloadCommand.Execute directly. Commands get rebuilt on load, so the second call goes to a new command instance, which now sees the busy worker. The test should edit a hotkey and execute Reload twice back to back. Then it waits on LoadCompleted and asserts that IsDirty is false and that the edited hotkey is back to its original keystroke.